The iso-cut mesh component gives wrong results when the input mesh is not fully welded. It also fails on a mesh that has no vertex normals. Cut points can be missing or land on the wrong edges, and the faces built from them come out wrong. The normal at each cut point is copied from one end of the edge instead of being blended along it. The component also triangulates and culls the mesh it receives, which changes a mesh that other components share. I want correct cuts and smoothly blended normals for any triangle or quad mesh, with or without normals, and the input left untouched.

Right now `SolveInstance` reads the input mesh, culls unused vertices and converts quads to triangles on that same object, so the caller's mesh changes. The crossing loop then takes each topology edge's ends from `GetTopologyVertices` and uses them straight as mesh vertex indices into `vals`, `Point3dAt` and `Normals`. Face classification does the reverse: it passes mesh vertex indices from `face0` to `TopologyEdges.GetEdgeIndex`, which expects topology vertex indices. On a welded mesh whose topology and mesh numbering happen to match, this works. On an unwelded mesh it reads the wrong points and finds the wrong edges. The local `t` is never set, so it stays 0 and the blend always returns `Normals[V.I]`. When the mesh has no normals, indexing `Normals` probably throws.

The fix starts by duplicating the mesh, so the in-place culling and triangulation no longer reach upstream. I will compute normals only when the count is zero, so normals the user supplied are kept. In the edge loop I map each topology vertex to its first mesh vertex through `MeshVertexIndices(...)[0]`. The coincident vertices of one topology vertex share a position, so they also share a field value. Their normals can differ, though, and taking the first is a deliberate simplification. In the face loop I convert both face corners with `TopologyVertexIndex` before looking up the edge.

For `t` I could interpolate linearly from the two field values, but that would not match the point `Utils.rootFind` actually returns. Instead I take the distance from the first end to the found point and divide it by the edge length. A zero-length edge would divide by zero, but both ends would then share one value, so such an edge is probably never crossed. The `p0 != 0` check also looks wrong: index 0 is a valid first added vertex. I expect `edgePts` uses -1 as its "no point" marker, so I will check against -1, but I need to confirm how it is filled.

The tests should cover two triangles that share no vertex, with normal Z at x = 0 and X at x = 2, cut at x = 0.5. They should expect three vertices at x = 0 and three at x = 0.5, two valid faces, and cut normals of (1, 0, 3)/√10. A mesh with no normals should come out with one normal per vertex. The existing grid test should count crossings on the triangulated grid by topology vertex.